The bootstrapper writes the configured password into the input file in encrypted form. The elevated install script runs under a different account and cannot decrypt it, so configuration fails. Separately, pressing "Annuler" while installation is in progress closes the window with a cancellation result, even though closing the form is refused at that point. The password must be readable by the other account, and Cancel must do nothing mid-install.

Right now the form encrypts each password with ProtectedData.Protect using DataProtectionScope.CurrentUser and stores it as a base64 "Password=" line. That blob can only be unprotected by the same user profile. The elevated script probably runs as another account, so it cannot read it. Switching the scope to LocalMachine lets any account on the machine decrypt it, and that is what the handoff needs. A shared-secret scheme would add far more moving parts. The cancel handler calls CloseWithResult(0x800704C7) unconditionally, while FormClosing already cancels the close when the install button is disabled and progress is strictly between 0 and 100. I'll guard the Cancel click with a condition: act only when installButton is enabled or progress is 0.

For tests, the existing successful-install test currently just deletes any newly created input files. I'll have it first read the Password= line, base64-decode it, unprotect it with LocalMachine scope, and assert it equals "secret". The mid-progress test should click "Annuler" before closing, then confirm the form stays visible.